Call sites across the game scripts reach shared managers through the verbose generic form, for example SingletonMonoBehaviourFast<GUIController>.Instance. Some code, such as the coin pickup, already writes AudioManager.Instance. Every call site should use that short direct form consistently so the code is easier to read and maintain.

Right now ItemHolder plays the tool button sound through SingletonMonoBehaviourFast<AudioManager>.Instance. In Start it subscribes to retry clicks through SingletonMonoBehaviourFast<GUIController>.Instance, which hides the cross but keeps currentObject. The same long form appears in Stage, Coin, the switchable blocks, SupportItemPanel, CoinDisplay and others. Coin, meanwhile, already calls AudioManager.Instance.PlayCoinSound(). That suggests the manager classes expose Instance through the generic base, so the short form should resolve to the same object. I still need to check this for GUIController and UserCoinData.

The fix is a mechanical rename at each call site, not a new wrapper or accessor. No behaviour should change: retry still hides the cross, and the placement and audio calls stay the same. It is worth confirming that no manager defines its own static Instance that hides the base one. After the rename, a search for the old generic form should turn up nothing. A test needs to pin down only that a retry click still deactivates the cross and that adding an item still plays the tool sound.